Several PowerPoint comment-writer methods build an XML fragment with string.Format, store it in a local variable, and return that variable on the next line. The extra temporary adds noise for no reason. The methods should return the formatted markup directly, and the output should stay exactly the same.

This method sets _commentsWriterContext.StudioAuthor to author. It then formats a p:cmAuthor element from author.Id, the quote-escaped Name and Initials, NewLastIndex and ColourIndex. The result goes into a local called entity, which is returned straight away. The same pattern appears in the comment-entity builder (commentEntity) and in another author builder. The local is never read except for that return, so it does nothing. I will return the string.Format result directly in all three places and leave the format strings and arguments alone. A broader refactor, such as merging the two near-identical cmAuthor builders into one helper, is a separate change and I am not making it here.

The ordering does not change. The context assignment still runs before the format call, and the &quot; replacement for Name and Initials is untouched. The comment content is still inserted without escaping, as the comment in that method says. Existing tests that compare the produced cmAuthor and cm markup should pass unchanged. A string-equality check on one author fragment that includes a quote in the name would show the output has not drifted.